When a user whose employee changes need approval acts on an inactive employee, the pending request is filed as expected, but the employee suddenly becomes enabled before anyone approves it. An inactive employee should stay inactive, and an active one active, until the request is approved.

In the branch that runs when approval is still required, the code marks the record with TypeOfApproval 3, forces Enable to true, saves it through UpdateEmployeeDto, and files a pending "deleteEmployee" request. Forcing true is right when the action is a disable: the record has to stay active until approval. But the same path also serves activating an inactive employee, and there it switches the employee on immediately, which skips the approval. The surrounding code already has a disable flag that says which way the action goes, so I set Enable to !disable. The record keeps its current state in both directions, and the only change is the approval marker. I'll fix the comment to match. The request type still reads "deleteEmployee" for both directions. That probably needs a look, but it is outside this fix.

A test should show the branch the bug affects. Set approvalDeleteEmployeesRequired, requiredNumberOfApprovals and numberOfApprovals = 2. Sign in as an administrator-role user who is not an approval administrator, and show disabled employees in the list. Then press the enable button on an inactive employee's row. Afterwards the saved record should have TypeOfApproval 3 and Enable false. The test must put the parameters back in a finally block.